In the user template assignment grid, the check box columns (Assign, Default Selected Template, System Template) are sized to their long header text. This can push them past the grid's visible width. All columns should stay within the grid's width so users can see and tick every check box.

Today the grid is set up with weights of 10, 15, 15, 10, 6 for its columns. Column 1, the name, is set to Fill. Columns 0, 2 and 3 are set to ColumnHeader auto-size. Headers like "Default Selected Template" and "System Template" are long, so those columns take whatever width their header text needs. The Fill column only gets what is left over. When the form is narrow, the header-sized columns together can be wider than the grid, and the check boxes end up off to the right.

I will drop the ColumnHeader settings on columns 0, 2 and 3 and leave column 1 on Fill. The columns should then share the width by the weights already passed in. Whether that happens depends on the shared setup routine. It probably applies Fill and FillWeight from those weights, but I still need to check that. Long headers may now wrap or be cut short, which I accept. The hidden Line column at index 4 must keep working for delete, edit, copy and reselect. A test should resize the form narrow and confirm all visible columns fit inside the grid.